The drop calculation in InGameItemManager uses the opaque locals lv2 and lv3. Their names say nothing about what they hold, and the worked-example comment repeats them. This makes the formula hard to read and check. The locals should have descriptive names, and the drop result must stay exactly the same.

The method computes drop from three locals. laifuns is log10 of val plus the square of m_CurFloor. lv2 is UtilManager.instance.CalcPow of (1 + m_CurFloor/30*0.05) raised to prefactor. lv3 is simply val * 0.25. The result is (laifuns * lv3 + 3) * lv2 * buffFactor. lv2 is really a floor-based scaling factor and lv3 is a quarter of val, so I'll call them floorFactor and quarterValue. laifuns is an unclear name too, but it is already the log term. I'm keeping this change to the two "lv" names so it stays a small, purely mechanical rename.

The example comment names these locals, so it has to be updated in the same pass or it would point at names that no longer exist. The arithmetic, the evaluation order and the integer division m_CurFloor/30 stay untouched. The expression keeps the same grouping, so results are unchanged. A test should pin down the commented example: val 10 on floor 0 with buffFactor 1 gives (2.5 + 3) times CalcPow(1, prefactor), identical before and after.